Several UI test classes each keep a private copy of the same helper that sends a list of commands to the app host and checks that each one answers "ok". Some also copy the menu-opening routine. I want one shared version that every test class uses, so a fix or change only has to be made in one place.

This test class ends with a private static Run(AppHost, params string[]) that loops over the commands and passes each host.Ask result to HostLoginTests.Ok. The same body is repeated in other test classes. One class names it Do instead of Run. Some classes also keep their own OpenMenuItem that logs in, dismisses the "Push Notification" dialog, opens the drawer and picks an item. One copy returns the screen and another returns void. I'll move an internal Run and an internal OpenMenuItem, which returns the screen, into HostLoginTests. That class already holds Ok, Login and AppHost, so it's the natural home.

Here I delete the private Run and add `using static ZalroTro.Tests.HostLoginTests`, so the existing unqualified Run calls bind to the shared one with no further edits. Callers of the old void OpenMenuItem can ignore the returned string. In the class that used Do, the call sites get renamed to Run. Any leftover private copy with the same signature would probably shadow the shared method, so each one has to go. The existing tests pin down the behaviour, because the commands and assertions stay the same.